The question-picking code in the city quiz scripts casts Random.value times a count to int. Random.value can return exactly 1, which yields an index one past the end and can throw when a question is drawn. Question and answer-order picks should always stay in range.

In funcionesCiudadPrueba3 the question index is (int)(UnityEngine.Random.value * 66), and the answer layout is chosen with (int)(UnityEngine.Random.value * 3). Random.value covers 0 to 1 inclusive, so on the rare draw of exactly 1 the index becomes 66 or the layout becomes 3. An index of 66 overruns g.preguntas and the three answer tables if they hold exactly 66 entries. A layout of 3 probably matches no case, which would leave the answers unset and g.correcta wrong. I could clamp the product, but the integer overload of UnityEngine.Random.Range(0, n) already excludes its upper bound and says what is meant, so I use it for both picks.

The same pattern appears in the other funcionesCiudadPrueba scripts, with counts of 54, 23 and g.npreguntas, so those get the same fix. The comments that warned about the value 1 can then go. A test should run the draws many times and check that every index stays below the table length and that every layout hits a case.